The party gauge drawing code in the sprite set is hard to read because of its local variable names. In the vertical branch the space between the HP and MP bars is called height2, and in the horizontal branch it is called width2, even though both mean the same thing. In the quickbar gadget loop, the box position is held in xx2 and yy2, which are easy to confuse with the nearby xx, yy and xx_offset. I want these locals renamed so their purpose is clear. Drawing and layout must stay exactly the same.

In the gauge block, each branch draws two gauges per actor: an HP bar, then an MP bar offset by the bar length plus a fixed 12-pixel spacer. The vertical branch names the spacer height2 and the horizontal branch names it width2. The names suggest a second height or a second width, yet the value is the gap between the bars. The existing comment says so: with 68 px, (68 - 14 - 12) / 2 gives 21 px per bar. The spacer is used in three places per branch: the bar size calculation, moving dy2 forward to the MP bar, and the x or y offset of the second heart icon drawn with actor_hp2_index.

I plan to give both branches the same name, bar_gap. Each branch scopes its own locals, so using one name in both does not clash. Matching names also make it plain that the horizontal layout mirrors the vertical one. I will update the comment to use the new name. I considered hoisting a shared constant above the if/else. I am not doing that here: the horizontal width calculation also subtracts an extra 10, so the layouts are not identical, and keeping each value local is the smaller, more predictable change. I also leave dy2 and dx2 alone. In the horizontal branch dy2 holds an x coordinate and dx2 a y coordinate, which is confusing too. But renaming those affects more lines, and they are already used as fill_rect(dy2 - 1, dx2 - 1, ...), so a wrong swap there is easy to make. That can be a separate step.

In the quickbar loop, xx2 and yy2 hold where a small box is blitted from quickbar_image. The item icon is then drawn inset by 4 inside that box, and the button sprite's x is set from CurrentX plus the box x plus 4. Nearby, xx is the slot counter, yy is a base offset and xx_offset feeds the y coordinate. Appending "2" to those names hides that these are final pixel positions. I will rename them to box_x and box_y, because they are the box's draw coordinates.

The main risk is a missed reference. If an old name stays somewhere, it is either a compile error (good) or, worse, refers to a same-named variable in an outer scope. Before committing the rename I want to check that nothing like height2, width2, xx2 or yy2 is declared in the enclosing method scope. If one were, a missed spot would quietly bind to it.

No other files need changes, since every renamed variable is a method local.

Nothing observable should change. A test, if there is a harness for window contents, should render the party gauges in both vertical and horizontal mode and the quickbar with a few activable gadgets, then compare the bitmap and sprite positions before and after. The values to pin are the MP bar's start, which is dy2 plus the bar length plus 12, the second icon's offset, and sprite.x equal to CurrentX plus box x plus 4. Without such a harness, a careful build plus a visual check of both gauge orientations will do.